The Toolkit tests define their own first page, with its own start-up wiring, while the GamesHub.Shell tests set up a phone frame separately. The test projects should share one first page and one way of registering the shell services. Each project then needs no private copy that can drift, and both frames start from the same page.

Today this Toolkit test file defines TestPage, a PhoneApplicationPage that implements IApplicationPage. It loads its XAML from a hard-coded "/Toolkit.Tests;component/TestPage.xaml" URI. It reports NeedToSaveViewModel as true, and its Context setter also copies the context's DataContext onto the page. The GamesHub view tests' Start registers threads, models, tokens, launcher and the other shell services inline. So each project builds its own frame plumbing.

I am moving TestPage into the shared TestHost code and dropping it here, along with the System.Windows and Microsoft.Phone.Controls usings it alone needed. The shared page builds its URI from the assembly name, so the same TestPage.xaml resolves in whichever test assembly compiles it. That means each project has to include the XAML beside the shared source, which I still need to check in the project files. The shared version reports NeedToSaveViewModel as false and no longer sets DataContext in the Context setter. I need to check whether any Toolkit test relied on the page's DataContext or on its view model being saved. A test should navigate the frame to the first page and confirm the page loads and keeps the context it was given.